Scaling image pixel channels by the brightness percentage currently converts every channel value to decimal. That is needlessly heavy for a per-pixel loop and fits poorly with a non-decimal percentage. The adjustment should run in ordinary floating-point arithmetic and produce the same clamped, rounded result.

Right now each pixel's Red, Green and Blue byte is cast to decimal, multiplied by Percent, clamped with Math.Min to 255, rounded and cast back to byte. That costs a decimal multiply, compare and round for every channel of every pixel. If Percent moves to a floating-point type, probably double, the explicit decimal cast becomes both wrong and unnecessary. Dropping it lets the byte widen implicitly, so Math.Min and Math.Round use their double overloads. The declaration of Percent and the places that set it are in other code and need the matching type change. I still need to check whether anything there relies on decimal.

Math.Round on double defaults to round-half-to-even, the same as the decimal overload, so midpoint behaviour should not shift. The clamp at 255 stays. Nothing here guards against a negative Percent, and that is out of scope for this change. A test should pin the following: 100 at 0.5 gives 50, 200 at 1.5 clamps to 255, and a value that lands exactly on .5 rounds to even.